Report generation fails outright when one device belongs to two permitted groups, or when two devices share a friendly name. In those cases the report should still be produced, with each device name mapped to a single group rather than the whole run aborting.

Right now the loop over permitted groups calls deviceNameToGroups.Add(device.FriendlyName, group.DisplayName) for every device returned by GetDevicesForGroup. Add throws when a key is already present. So a device listed under two permitted groups, or two different devices that share a FriendlyName, raises an exception and kills the entire report. The existing comment even admits this. Overlapping group membership is ordinary data, not an error, so this is the wrong behaviour.

I'll guard the Add with ContainsKey so that the first group to claim a name keeps it. I considered the indexer, but that would make the last group win, and the result would depend on iteration order in a less obvious way. I also considered switching to a list of groups per name, but that changes the dictionary's type and every consumer, which probably needs a look elsewhere. Because first-wins also depends on group order, the comment should say so. Tests should cover a device in two groups and two devices with the same friendly name. Each should check that the report completes and the name maps to the first group's DisplayName.